The boiler-room ventilation form (換気量計算［ボイラー室］) has a Delete button, but pressing it does nothing. Users cannot remove a boiler row they entered by mistake. They have to clear its cells by hand, which is error-prone and can leave stale values in the calculation. The button should ask for confirmation, delete the selected boiler, and show recalculated airflows.

The form already uses Calc and Disp. The KEISAN7 comment notes that Calc reads wkRoomRec, wkKEISANREC and Ond, and that Disp shows what Calc produced. What is missing is a handler for cmdDelete.Click. The sibling equipment forms are getting the same handler in this round, so I will follow their shape. It takes the one-based row from spdTable_Sheet1.ActiveRowIndex + 1. It acts only when that row is at most KIKIMAX, so the total row and anything beyond it are ignored. It confirms with an OkCancel MsgBox whose default button is Cancel, and continues only on 1 (OK). It then calls the shared KIKIDEL on wkKEISANREC, KIKISU and KIKIMAX, and after that runs Calc and Disp. Reusing KIKIDEL keeps row-shifting and the count update in one place instead of rewriting them per form.

The form is disabled while the dialog is open so the grid cannot change underneath it. The error handler must re-enable it, otherwise an exception leaves the form locked. The message names the item as a boiler (ボイラー) to match this form. A test should check three things: deleting row 1 of several shifts later rows up and decrements KIKISU, Cancel leaves the data untouched, and selecting the total row does nothing.